The shared utilities class that holds our enums (processor types, scenario types, special tests, field formats, action events and so on) is being renamed to TPGEUtilities. Code in the PelsaDex namespace still qualifies those enums with the old EVMENIAUtilities name, so it will stop compiling once the rename lands. Every reference in this DO-260 test handling file, and in the other PelsaDex files that use these enums, needs to point at the new class name. Behaviour must stay exactly as it is: the same processor-to-scenario mapping, the same settings updates, the same pulse-delay handling.

Right now this file maps the running state and the selected E-processor onto scenario types. TCAS maps to eScenarioType.DO260Running. Every other processor maps to DO260RunningOther, and stopping maps to NoScenario. A switch then picks SELEXDO260, TCASContinuousDO260 or MRDO260 for PELRIZA, TCASContinuous and MR, and the default covers the rest. After the waveforms are sent, a second switch calls UpdatePELRIZASettingFromDO260Test or UpdateMRSettingFromDO260Test. Later, a comparison against eSTSpecialTest.PulseDelay decides whether Gen C and the trigger mode also move. All of these qualify their eEProcessor and eSTSpecialTest enums with EVMENIAUtilities.

The need comes from outside this file: the utilities class is becoming TPGEUtilities. Once the old name is gone, each of these qualified references is a compile error, so they have to change together with the class. I thought about a using alias or a forwarding class under the old name. That would keep the build green, but it would leave two names for the same enums across the codebase, and the other PelsaDex files are moving to the new name as well. A straight requalification is the clean choice. I am not touching local identifiers such as evmeniaTxDO260 or evmeniaTxDO260ST. They are field and control names, not the class, and renaming them is out of scope.

The key point is that only the qualifier changes. Enum member names stay the same: PELRIZA, TCASContinuous, MR, TCAS, PulseDelay. The (int) cast against cboSpecialTest.SelectedIndex still compares the same underlying value, as long as the renamed class keeps the same member order and values. I still need to check that in the utilities source, because a reordered enum would quietly break that index comparison. eScenarioType is used unqualified here, so I should confirm how it resolves after the rename, since other files qualify it as TPGEUtilities.eScenarioType.

Beyond this file, I need to search the whole project for any remaining EVMENIAUtilities references. A test should pin down that each processor still selects the same scenario type and the same settings-update path, and that the PulseDelay index still triggers the Gen C update.